The game-flow script that loads the question packs, moves between screens and drives the round animations is harder to read than it needs to be. Pack loaders build an empty list only to overwrite it at once. One check reaches the home panel through a roundabout component lookup. A local variable is named with odd casing, and the animator used for the play screen is called as if it belonged to settings. Please tidy these spots so the code says what it does, with no change to what the game shows or plays.

The loaders `_chooseJsonVal`, `_chooseJsonAll` and `_playExtraPack` each create a `new List<string>()` and on the next line assign it the result of `ReturnJSON.ReadingJSon(...)`. The first allocation is thrown away straight off. It adds noise and hints that the empty list matters, which it does not. Each list should be declared and set from the read in one statement. The paths, keys and `"hot"`/`"normal"` arguments stay as they are, and the `foreach` loops that copy into `uiSetup.thruth` and `uiSetup.dare` stay unchanged. That keeps the replace behavior of `_chooseJsonVal`, which resets both lists first, and the append behavior of the other two.

In the method that switches the valentine pack button, the code gets the home panel through `uiSetup.transform.GetComponent<Functionality>()._Home`. This code already runs inside `Functionality`, which has its own `_Home`, so I mean to use that field directly. This is the one edit that is not purely textual. It is only the same thing if the `Functionality` found on `uiSetup`'s GameObject is this instance, or at least points `_Home` at the same panel. I still need to check in the scene how `uiSetup` and this component are attached. If they are on different objects with different `_Home` references, the two forms differ, and I would keep the lookup.

In the continue-to-next-screen method, the result of `uiSetup.continueToTheNextScreen()` is held in `continueNEcessary`. I will rename it `continueNecessary` at every use. That covers the `== 0` branch that hides `_Home` and `_Rules`, and the `1`, `2` and `3` branches that call `_showPopUpError` with `"player"`, `"name"` and `"sprite"`. The comparisons and the mapping comment stay as they are.

In `ContinueFirstRound`, `ShowGag` and the turn-advancing coroutine between them, the local `Animator` comes from `_Play.GetComponent<Animator>()` but is named `animSettings`. That is misleading, since it drives the play screen's `Play1`, `Play2`, `Gag1` and `Gag2` parameters, not the settings panel. Renaming it `animPlay` makes each coroutine read correctly. Every `SetBool` call keeps its parameter name, value and order, including the unconditional `Gag1`/`Gag2` calls after the `gagStep != 2` branch. I am keeping this pass to naming and declarations and not touching what those calls do. The shared animator code in these coroutines is a tempting helper to pull out. But the sequences differ slightly, and I want this change easy to check as behavior-neutral, so I leave the structure alone.

Because every rename is to a local, nothing outside this file should need to change. `FindChild` is left as is. Swapping it for `Find` would be a separate concern that depends on the Unity version.

A test should pin down that nothing observable moves. After `_chooseJsonVal`, the truth and dare lists hold exactly the valentine entries. After `_chooseJsonAll` and `_playExtraPack`, the new entries are appended to what was there. Each return code from `continueToTheNextScreen` still leads to the same screen change or error popup. The play animator ends each coroutine with the same bool values as before. Checking the valentine button swap in the real scene covers the one place where an object reference, not just a name, changes.